Excel export is unreliable in two ways. If the export throws, the exception escapes the async completion callback, so it is never logged and no proper failure result is produced. Repeated exports also keep appending file names onto the previous output path, so later exports land at invalid paths.

In the completion callback, I take the `ExfDele` from the `AsyncResult` and call `EndInvoke`. The comment there says `EndInvoke` rethrows any exception from `exportFileMain`. Nothing catches it right now, so a failure inside the export escapes from the callback. It is never logged and never becomes a result value. I want to wrap the `EndInvoke` call, log the exception through `Logs.LogInfo` with a short message, and set `iResult` to "false". That matches the lowercase "true"/"false" string that `exportFileMain` returns. The existing check for a null result stays as it is, because null still means no format matched.

The second problem is in `exportFileMain`. It builds the Excel path with `pathurl +=`. Since `pathurl` appears to persist between calls, each export stacks another "\\time.xls" onto the path from the last one. I'll rebuild the path every time from `PubParameterUnit.G_EXPath` instead of appending. A test should run two exports in a row and check that the second file sits directly under G_EXPath. It should also make `exTOexcel` throw and check that the callback receives "false" and that the exception gets logged.